A few names in the app's startup code are misleading or misspelled. The initialise-once flag carries an `ms_` prefix, which reads like a static member, but it is an ordinary instance field. The assembly-resolve handler spells its local "requestedAssempblyName" and keeps resource names in a variable called `mName`. These make the code harder to read and search. I want clearer, correctly spelled names that follow the member-naming convention, with no change at all in how initialisation or assembly loading behaves.

Today `Initialise` guards a one-time path with a Boolean field named `ms_initialised`. The check and the set both happen inside `lock (this)`. A later call logs "App.Initialise() called multiple times..." and returns. The field is declared without `static`, so the `ms_` prefix misstates what it is. I'll rename it `m_bInitialised`, which marks it as an instance Boolean member. Its three uses all sit in this block: the declaration, the check and the assignment. The lock and the early return stay as they are.

In the `AssemblyResolve` delegate, the local built from `new AssemblyName(args.Name).Name + ".dll"` has the misspelling "Assempbly". That makes searches for "Assembly" miss it. I'll correct it to `requestedAssemblyName` at every use: the `EndsWith` test, the reassignment to the matching resource name, and the `GetManifestResourceStream` call. The array from `GetManifestResourceNames()` is called `mName`, which says nothing about its contents. `resourceNames` describes it. I'm only renaming here, not touching the matching logic. The first-hit suffix match, and the comment about it, stay exactly as written. Changing how resources are matched is a separate concern.

All three names are local to a method or a private field, so nothing outside this file should break. It's still worth a quick search for `ms_initialised` in case anything else refers to it. No test needs new assertions because behaviour doesn't change. Any existing check that a second `Initialise` call logs and skips the callback should pass as before. An embedded dependency should still resolve and load at startup.